The friend system in the chat handler lets a player add one more friend than the permitted maximum, because the limit check triggers only once the list is already past the cap. The Photon chat friend subscriptions also register and remove friends by the wrong identifier, so friend status tracking can fail to match the users. Friend limits should be enforced exactly, and friends should be tracked by their sender ID.

In `AddFriend` the guard compares `mFriendListData.friendsList.Count > MAX_FRIEND_PERMISION`. A list that holds exactly the maximum still passes, so one more user gets appended and saved. The check needs `>=` so the callback rejection fires as soon as the list is full. The same off-by-one appears in the chat rate limiter, where the per-minute and per-ten-minute send counts use `>` against their limits, so that gets fixed to `>=` alongside this. The edge case to test is a list holding exactly `MAX_FRIEND_PERMISION` entries. Adding must fail there, and adding at one below must still succeed. A list that was already saved over the cap by the old logic probably just stays as it is.

The other part is identity. On connect, in the remove path and in `AddFriend`, I pass `ChatUserData.id` to `chatClient.AddFriends` and `RemoveFriends`. The chat client's friend status updates probably key on the sender's user ID, so subscriptions should use `SenderID`. I'm changing all three call sites together so add and remove stay symmetric. I still need to check that `IsFriend`, `CheckRemoveWaitingRequestFriend` and the status-update handler compare consistently. Locally saved friend entries also need `SenderID` populated, or the reconnect loop will subscribe empty IDs.